Two problems in this file. After the 32×32 thumbnail of an image file is taken, the image file stays locked, so the user cannot rename, move or delete it while the app runs. And during a copy, SystemInfo.IsCopyInProcess never reads true, so code that checks it cannot tell a copy is under way.

The thumbnail path loads the picture with Image.FromFile and calls GetThumbnailImage, but it never disposes the loaded Image. FromFile keeps the file open until the image is disposed or finalized, so the file stays locked for an unknown time. The thumbnail is a separate bitmap, so I can wrap the source image in a using block and return only the thumbnail. A non-image still throws inside the using, and the existing catch handles it as before. Disposing the thumbnail instead would be wrong, because callers keep it.

In the copy method, IsCopyInProcess is reset to false after DoOperation but is never set to true. Setting it to true just before DoOperation fixes that. If DoOperation throws, the flag would stay true, so I should check whether the method's surrounding try resets it, or consider a finally. A test should check that the source file can be deleted after its thumbnail is made.